Two things go stale in the agent today. A printer deleted through the REST call DeletePrinter drops out of the agent's own list, but its row stays in the external `printers` table, so other systems still see it. A firmware file fetched a second time under the same name does not reliably reflect the new contents: the agent should re-read the bytes and the printer model from the fresh download. Saving printers to the database should also not break or miss printers when printers are added or deleted while the save runs.

SaveDatabase walks the in-memory Printers list and upserts every printer that has both a serial number and a PrinterID. Its comment says that printers removed from the list are never deleted from the table there. So once a printer has been saved, deleting it through the REST endpoint only takes it out of memory. Unless the delete path removes the row itself, the `printers` table keeps it for good. The loop also runs without holding s_DatabaseLock. An AddPrinter or DeletePrinter on another thread can change the collection mid-iteration, which can throw or skip printers.

I don't want SaveDatabase to start pruning rows that are missing from the list. The table is shared, and the save is an upsert of what this agent knows, not a full sync. Deleting the printer's own row when the delete is handled is narrower and fits the intent. I still need to check where Database.DeletePrinter is implemented and add the row removal there. For the concurrency problem, taking s_DatabaseLock around the foreach is the smallest fix that matches how the list is guarded elsewhere. That is probably how AddPrinter and DeletePrinter hold it.

For firmware, PICAgentFile probably keeps Data and its parsed RCXFile from the first DownloadFile and does not rebuild them on a later call. A second download of the same name must replace both, not just the bytes on disk. I need to look at where RCXFile is parsed and make sure it is redone from the freshly downloaded data every time.

In the existing deletion test I'll call SaveDatabase after staging XJ11DEL and assert the table holds exactly one row for that serial. That makes the delete meaningful. After the REST DeletePrinter succeeds, I'll assert the count is zero, next to the existing in-memory null check. A new test serves a file, downloads it, and checks the model and Data. It then overwrites the served file with content for another model, downloads again, and expects TM_T88VI with Data equal to the new bytes. That test needs the firmware-update namespace imported. Separately, a test that adds and deletes a throwaway printer in a loop while a save thread runs should find all forty staged serials written.

One edge case is a printer that was never saved. Deleting it must not fail just because no row exists. Another is a download that returns a non-zero code. Whatever the parsed state is then, it should not silently keep the old model as if the new file were valid. That path deserves a look while I'm in DownloadFile.